Some parameter names, local names and comments in the audio device code and nearby code no longer say what the values are. A reader gets misled: a comment points at the wrong method, or a column is called "line number" when it shows T-state counts. Names and comments should match what the code really does, with no change in behaviour.

In the sound device, SetOutput takes its buffer as a parameter called bytes and hands it on to this.Bytes. That reads awkwardly next to the method of the same name. SetStereoMode takes a parameter called aySetting, but the value is a ChannelId used as the stereo mode. It is stored in Channel and cast to int to index panTables. I rename these to buffer and mode. The comment keeps its real point: the value must be 0, 1 or 2 because it indexes panTables. These are plain renames of parameters, so callers that pass arguments by position don't change. Callers that use named arguments with the old names would break, so that still needs a look.

The same kind of drift shows up elsewhere, so I fix it in the same pass. A config parser comment names the second field "page" where it should say physical address. A layout-save comment credits Close instead of RestoreLayout with the minimum-length check. In the code panel, the column and its width local describe line numbers, but the code draws OtherTStates and TStates. Nothing here changes behaviour, so no new test is needed. The existing tests should just still build and pass.